The navigation service that view models use to open pages and dialogs, and to close themselves, is held in a member called `abs`. The name says nothing about what it is, so anyone reading a navigate or close call has to look up the declaration to find out. I want that member to have a name that states its role everywhere it is used, with navigation behaving exactly as it does now.

In this dashboard view model every navigation goes through `abs`. That covers opening the main dashboard, the news page with the string returned from `AuthService.CheckNewsOnServer`, the attention dialog shown after the advertising settings are reset, and `ShowNotificationUpdate`, which awaits a `DialogSimpleResultModel`. The same member shows up across the other view models, in crossword pages, package lists and game choice dialogs, both for `Navigate` with its two- and three-type-argument forms and for `Close(this, …)`. Behaviour is fine. The problem is only that the identifier is opaque, so I am renaming it to `navigation`.

The member is probably declared once in a shared base view model, since so many classes use it without declaring it. So the rename has to begin at that declaration and its assignment, and then every use has to be updated. A partial rename will not compile, so that is the real check. I am keeping the generic arguments, the awaits, the `?.` null-conditional calls and the fire-and-forget `Task.Run` close in `ViewDestroy` exactly as they are, so nothing changes at runtime. No test needs to change. I still need to confirm that no platform project or binding refers to the member by its old name, for example through reflection or a string, and that `navigation` does not collide with a local or parameter in any class that uses it.